The steps that fit a plugin through the config panel exist twice. One copy sits inside the shared setup in the test base class, and ActionTests keeps a private copy of its own. Other test classes cannot fit a plugin without writing the sequence a third time. There should be one shared way for any test to fit a plugin.

In the base GameTest class, the setup loops over the requested plugins. For each one it works out the index of that plugin among the collected plugins that have no unitId. It then plays the key, click, click, escape sequence against ConfigPluginsCont and its PluginForAssignList/#0. ActionTests has a private Fit(BT p) that does exactly the same thing. So two copies have to stay in step, and no other subclass can reach either one.

I'll lift the loop body into a protected Fit(BT p) on GameTest. The setup loop will call it, and the private copy in ActionTests goes away. Those tests will then resolve Fit to the inherited method without any other edits. The ActionTests comment said "the one companion". That is only true there, so the shared comment should say "the first companion with a free slot", which matches clicking #0. The index is computed fresh from the unassigned list on every call, so fitting plugins one after another still finds each one after the list shrinks. If the plugin is missing, FindIndex gives -1. That is not handled today and I leave it as it is. The existing action tests already cover this through the inherited call.